On some generated maps a road's connector sits where the island's shore dips inward, so the road runs onto the island beside its guard and the hero can walk past the guard. Each road should join an island at its outermost shore point, so the guard blocks the way in.

Today makeEntrance picks a size of 2 or 3 and then a random position along the side, kept a cell away from both ends, and passes it to getActualPoint. Nothing ties that position to the shape of the shore. If the shore is recessed at that spot, the connector lands in a dip, and the road can reach the island next to its guard instead of through it. I keep the same random size and the same span of positions, from range.x + 1 up to but not including range.y − size. Across that span I take the point whose x from getActualPoint is largest, which is probably the outward reach in the side's frame. A strict comparison keeps the first point on ties. If the span is empty, the first point is used, just as the random pick fell back to its minimum before.

The position no longer draws from Random, so the random stream shifts and every seed now gives a different map. The seeds in the explore tests need to be chosen again so the maps still hold two piles on the first road, a key on the first island and a clear first road. The alignment sign in MapGenerator's log offset also needs a look alongside this change. A test should use a seed whose first road used to run onto the first island beside its guard. When the hero is sent next to that island's altar, he should stop within a short distance of the guard.